The VMS version poll should behave exactly like the sensor poll, and that behaviour should be visible in the VMS class itself. It should retry for the configured packet count, give up after 10 losses with no success, keep only the first good reply, and refresh the row.

Today `Communication` in the VMS class hands everything to the shared `Poll` helper with `Frame.Vms_Version(id)`, 57600 baud and the "TC" filter. I want the VMS loop written out in place, matching Sensor's. That means resetting `packetLose`, restoring `packet` from `savePacket`, and sending through `Packet.SendPacket`. A good reply increments `packetOk`, and only while `version` is still "NULL" is the reply cleaned with `Frame.Remove_Bad_Chars(..., "TC")` and stored. A failed or null reply increments `packetLose`. At the end, `UpdateRow()` runs. `Poll` stays, but its summary should now say that it mirrors both Sensor and Vms.

The early exit matters. When `packetLose` reaches 10 with `packetOk` at 0, `packet` becomes `packetLose` and the loop breaks. `packetOk` is not reset here, so whether that is right still needs a look. A test should cover two cases. Total silence stops after 10 attempts with `packet` equal to 10. Several good replies set `version` once, from the first, with the "TC" filter applied. The row is updated in both cases.